Several files in the cross-section plugin's Parameters namespace import namespaces they do not use, including Compartments, CrossSectionGraphics, UndoRedoModel and the GirdersAndBulkheadsPlugin extensions. This creates needless coupling and clutters the headers. Reduce each file's usings to what it actually references.

This parameters file imports Compartments, CrossSectionGraphics, the Commons UndoRedoModel namespace and GirdersAndBulkheadsPlugin.Extensions. That last one stands out because it reaches into another plugin's namespace. If nothing here uses them, they add coupling for no gain and make the file's real dependencies harder to read. I'll drop those four and keep Commands, Model, StructuralModel, Helpers and Plugin.Interfaces. I'll do the same for the sibling parameter classes, which carry the CrossSectionGraphics and UndoRedoModel imports as well.

The risk lies in extension methods and loosely named types. Removing GirdersAndBulkheadsPlugin.Extensions would break any call that resolves to an extension from that namespace. I'll check every member access before deleting it instead of trusting the IDE's greyed-out hints. The compiler is the real test: the project must build with no new errors. Since imports carry no runtime behaviour, existing tests should pass unchanged.